Importing a CBDI/ARXML bus configuration with frame gateways fails or goes wrong when an existing hardware already holds gateways or gateway filters. The lookup for an existing frame gateway or filter should match on the package identifier. It should not use the display name, and it should skip gateway kinds other than frame gateways. That way repeated or combined imports reuse the right objects instead of duplicating them or throwing.

Today GetOrCreateFrameGateway searches hardware.Gateways with SingleOrDefault on a.Name equal to gateway.RefPackage.ID, then casts to BmFrameGateway. GetOrCreateFrameGatewayFilter does the same with filter names. Name is a display value and is not guaranteed to equal the package ID. So an existing gateway can be missed, and a second one gets created. If two gateways share a name, SingleOrDefault throws. The Gateways collection also probably holds kinds other than frame gateways, and those get compared too. I'll filter with OfType<IBmFrameGateway>() first and compare BmIdentifier against the RefPackage ID in both lookups. The filter lookup needs no type filter, because FrameGatewayFilters is already typed.

The related transformer now skips gateway bus accesses whose filter package can't be resolved. It also tolerates a missing transmitter or frame. Tests should import an ARXML with extra gateway ports and additional bus configuration packages. They should assert that gateways and filters are reused by identifier and that the import reports no errors.